ContractUtility.ReturnContractKey sometimes returns an option contract when asked for a future. This happens when the option has the same symbol and expiry, for example NIFTY FUTIDX 30JAN2025 resolving to a NIFTY OPTIDX entry. Lookups for futures must return the futures token so that trading and market data hit the right instrument.

In the futures branch of ReturnContractKey, the query over cfvContractsDic filters only on Symbol equal to cyfvSymbol and on ExpiryDt containing cyfvExpiry. An OPTIDX entry with the same symbol and expiry passes that filter just as the FUTIDX entry does. The foreach then sets rtvContractKey from whichever matching pair it visits, so the result depends on dictionary order and can be an option. The series is the field that tells futures from options, and cyfvSeries is already passed in. The smallest correct fix is to add a check that pair.Value.Series equals cyfvSeries. I prefer that to rejecting entries that carry a Strike or OptionTp, because the series is what the caller actually asked for. I should still look over the option branch to see if it has a similar gap.

The test should put the option first and the future second in the dictionary. Called with FUTIDX, expiry 30JAN2025, strike 0 and an empty option type, it must return key 2. Before the fix it probably returns 1 or depends on iteration order.